The colour converter parses Delphi-style "$"-prefixed hex strings with a redundant ToString() call on a value that is already a string. I want that noise gone so the parsing reads cleanly. Behaviour must not change: "$"-prefixed values should still convert exactly as they do now.

For a string that starts with "$", the converter strips every "$" with Replace, calls ToString() on the result, parses it as a hex int, and passes that to ColorTranslator.FromWin32. The win32 comment stays valid: blue-green-red byte order, so "$0000FF" yields red. Replace already returns a string, so the ToString() does nothing except suggest a type conversion happens. This is part of a wider cleanup that renames unclear locals and drops dead ones elsewhere. I am only removing that one call, and the parsing result stays identical.

I keep int.Parse with HexNumber. Switching to TryParse or adding range checks would change how malformed input fails, which is outside this cleanup. The "cl" and plain FromHtml branches stay as they are. A test should pin "$0000FF" to red and check that an "cl"-prefixed name and an HTML value convert as they do now.